Test code that simulates a user editing a grid cell repeats the same reflection boilerplate in several places: set the cell value, then invoke the non-public OnCellEndEdit by reflection. This is noisy and easy to get wrong. The aim is one readable way to say "edit this cell" in the publisher tests, so each test shows its intent plainly.

In these tests, two places simulate a cell edit on a DataGridView. One is the resource mapping test, where gvResources row 1, column 1 gets bob's id. The other is the local Edit helper, which writes a string into a given column of the current row. Both set grid.Rows[row].Cells[column].Value and then call OnCellEndEdit by reflection with a DataGridViewCellEventArgs(column, row). The argument order differs from the natural row-then-column reading, which is an easy place for a slip. The test helpers already hold reflection-based extensions such as ClickLink on LinkLabel, so an EditCell extension on DataGridView, taking column, row and an object value, fits that style better than a private helper copied per test class.

The new helper has to keep the same order as the event args: column first, then row. Both call sites then become one-liners. The local Edit function can stay as a thin wrapper, since it still captures row. The value parameter is object so that both the Guid and string cases work. Behaviour should not change, so the existing tests passing unchanged is the check. The BindingFlags/reflection usings in this file may no longer be needed here, and that still needs a look.